The AI pace chip row in the preferences screen uses a local width variable named `parChipW`. The name is unclear and does not say that it sizes the pace chips. Rename it so the layout reads clearly, and leave the chip sizes, positions and behaviour exactly as they are.

The pace card draws three chips labelled from `paceLabels`. Each chip is `parChipW` wide, and the chips are spaced by that width plus a 10 px gap, starting 16 px in from `paceCard.x`. The comment explains the number: (712 − 20) / 3 for the 712 px inner width. "par" is probably a leftover or a typo, and it tells a reader nothing. I'll rename it `paceChipW` to match `paceCard` and `paceLabels` next to it. This is part of a broader pass of renames in other files that swaps unclear locals for descriptive names.

It is a purely local rename inside the loop setup. The literal value, the `Rect` arithmetic, the active-state check on `pendingPreferences.aiPace` and the `V1Button` call all stay the same. No behaviour changes, so a test only needs to confirm that the project still compiles and that the three chips render at the same rects as before.